The test helper that double-clicks a grid's row header does not click the way a user's mouse does. It sets the current cell itself and raises the header double-click event directly. Tests pass even when the form would open the wrong row, or not react to a real double click at all. The double click should behave like a real one.

Today `DoubleClickRowHeader` sets `grid.CurrentCell` to the row's first cell. Then it uses reflection to call `OnRowHeaderMouseDoubleClick` with a hand-built `DataGridViewCellMouseEventArgs`. That skips everything the `DataGridView` does when the mouse hits a header. Hit testing, row selection and the current-cell change are never exercised, so they cannot fail. Whatever handler the form hooks, it only sees a row because the helper put it there. A form that edits the wrong record, probably row 0 or whatever was current before, would still pass whenever the test targets row 0. I don't want to just add more setup, like selecting the row too, because that still fakes state the grid should produce itself.

Instead I get the header's rectangle with `GetCellDisplayRectangle(-1, row, False)` and aim at its centre. I feed the grid the Control-level mouse calls a real double click produces: down and up with one click, then down, double click and up with two clicks. The grid then raises its own cell and row-header events. One edge case: the row must be on screen, or the rectangle is empty and the click probably lands somewhere else. The JobList details test should double-click a second row (index 1), check that its dates are cleared, and check that row 0's `Date1` is untouched.